The Gauss-Jackson integrator misbehaves when the corrector runs in the slow-derivatives mode. After a corrected step, the stored current derivative does not match the returned state, so later steps start from a stale derivative. The full and slow second-order derivative evaluations can also fail or misbehave when the derivative arrays are not the same length as the state. Both should give correct, consistent derivatives in every corrector mode.

At the end of a step, the code sets NextIndependent and the next dependents. It then calls GetFullDerivSecondOrder to refresh m_curDeriv, so that StartNextStep stores a derivative that matches the returned state. That refresh is guarded by m_correctorMode == GaussJacksonCorrectionMode.PseudoCorrection. The helper combines m_slowDeriv with a fresh principal evaluation, and that recombination belongs to the SlowDerivatives mode. So the guard names the wrong mode. In SlowDerivatives mode with corrector iterations enabled, m_curDeriv is never recomputed, and PseudoCorrection probably gets an evaluation it does not need. I will make the guard test SlowDerivatives and keep the m_maxCorrectorIterations > 0 part as it is. I am not adding a separate branch for PseudoCorrection. Whatever that mode needs should probably come from its own path, and I still need to confirm that.

Both helpers create a scratch array, temp, and pass it to SystemOfEquations.AddDerivatives along with the full dependent vector. They size temp from result or slowDeriv. The evaluation fills a derivative for every dependent, so if those arrays are sized differently from dependent, for example only over the second-order subset, AddDerivatives writes past the end or reads misplaced entries. I will size temp from dependent.Length in both helpers. A test should integrate a mixed first/second-order system in SlowDerivatives mode with corrector iterations enabled. It should check that the stored current derivative equals a fresh full evaluation at the returned state, and that no out-of-range error occurs.